In the mp4 background branch, a local named `clock` holds the video's media playback clock while a field of the same name holds the match clock. A comment is needed to keep the two apart. This confuses readers and risks someone touching the wrong clock. The media clock should no longer shadow the match clock's name.

When the file ends in "mp4", the code builds a `MediaTimeline` that repeats forever. It stores `timeline.CreateClock()` in a local `MediaClock clock` and then assigns that to `player.Clock`. The local shadows the field `clock`, which is the match clock. The existing comment exists only to warn about that. Any later edit in this block that means the match clock could silently reach the media clock, or the other way round.

The local is used exactly once, so I can drop it and assign `timeline.CreateClock()` straight to `player.Clock`. That also lets the warning comment go. Renaming the local to something like `mediaClock` would work too, but it keeps a variable that serves no purpose. Behaviour should stay the same: one clock per call, attached to the same player, and the `VideoDrawing` and brush setup are unchanged. A test, if any, only needs to confirm that the mp4 background still plays and loops.